The main window tracks the selected conversion type under two names: a stored field and a read-only alias that the conversion code reads. The message-box caption also has two names that hold the same window title. The code should use one name for the selection and one for the caption, and behave exactly as before.

Today `numericSelectedOutlookVersion` holds the combo box's `SelectedIndex`. `intSelectedChoice` is only a getter that returns it. The activation handler and the layout code read and write the field, while the conversion and validation code reads the alias. `ResultFileName` and `strAppName` are both set from `Text` in the constructor, and the message boxes use `ResultFileName` as their caption. So one value goes by two names, which makes it hard to see that the layout and the conversion agree. I am turning `intSelectedChoice` into the real field and dropping the old one. Renaming the alias to the old name would also work, but the conversion code already uses `intSelectedChoice` in many branches, so this keeps the edit small. In the layout file, the activation early-return check, the assignment from `SelectedIndex`, and the local `selectedIndex` copy all move to the new name.

I am also removing `ResultFileName`. Every `MessageBox.Show` caption becomes `strAppName`. Both are set from `Text` in the constructor, so captions stay the same unless something else assigns `ResultFileName` later, which I still need to check. The remaining risk is a leftover reference to either removed field, and the build will catch that. A test should confirm that choosing index 4 or an index from 23 to 32 gives the same layouts and preview visibility as before. It should also confirm that reactivating the window without changing the selection still returns early.